ThreadSafeList can only be enumerated, so callers cannot index into it, insert or remove at a position, look up an item's index, or copy it to an array. It also cannot be passed where an IList<T> or IReadOnlyList<T> is expected. It should work as a full list, with every operation taken under its lock.

Today ThreadSafeList<T> implements only IEnumerable<T>. Enumeration walks a copy, and Count is read under a lock on m_list. Code that needs positional access has to enumerate the whole list, or keep its own List<T> and lose the locking. I will declare IList<T> and IReadOnlyList<T> directly instead of adding a method that exposes the inner list. That way every operation goes through the same lock on m_list. The indexer getter and setter, IndexOf, Insert, RemoveAt and CopyTo each take that lock and delegate to the inner List<T>. IsReadOnly returns false. Add, Remove, Contains and Clear probably already exist, but I need to confirm that they match the interface signatures.

Each call is atomic on its own, but a sequence such as IndexOf followed by RemoveAt is not. An out-of-range index still throws from the underlying list. Tests should check that indexer reads and writes, Insert and RemoveAt give the expected order, that CopyTo honours the start offset, and that parallel Insert and RemoveAt calls leave Count consistent.